When the KidsCorner app goes to the background, a video the child is watching keeps playing. It should stop when the app sleeps and continue when the app comes back, at least on Android, where the web view supports pausing. The media pause and resume hooks already reach the Android web view in isolation. What is missing is the app lifecycle actually calling them. The behaviour should be covered by an end-to-end test of the app, not only by a unit-level check.

Today there is an in-process test that builds a page with an embedded iframe, finds the current web view's native Android view, and shows that `NordaLix.PauseMedia` and `ResumeMedia` toggle `IsPaused`. That proves the plumbing works. Nothing ties it to the app, though: the KidsCorner application class probably has no lifecycle overrides yet, so sleeping the app leaves the video running. I'll override `OnSleep` to call `PauseMedia` and `OnResume` to call `ResumeMedia`. Keeping these as thin forwards into NordaLix means the per-platform details stay in one place rather than in each app.

Once the lifecycle drives the behaviour, the in-process test is redundant. It is also the only reason this test file pulls in the UI, Xamarin, Platform and Xamarin.Forms namespaces, so those usings can go with it. In its place I want a scripted test that logs in on Android, taps Movies, then Robo Garden, then sends "sleep" and "resume". The test should check that those two steps produce output starting with "android webview: paused" and "android webview: resumed". This probably needs the host to understand the sleep and resume commands and to print the web view state, which I still need to check. For iOS, the same script should simply leave the tabs screen in place after sleep and resume, so nothing breaks there.